The boss's top and bottom doors stay shut when the boss's core is killed in play. The only way they open is a direct call to OpenDoors, which this test makes by hand. Killing the core should open both doors so the player can get through after the fight.

At the moment nothing in play calls OpenDoors. In BossAvatar, when an avatar's Health drops to 0 or below, it calls Die and stops there, so the core can die while both doors stay closed. I want the door opening to hang off that same death branch, calling OpenDoors on the Boss reached through mc. That puts the behaviour in the one place that already knows the avatar has died. Polling core.Dead somewhere else would also work, but it adds a second place to keep in step. I still need to confirm that this branch only runs for the core and not for the tail or other parts. If it runs for every part, the doors would open as soon as the tail dies.

The boss test currently calls boss.OpenDoors itself, so it only proves that the method works. I am changing it to drive the real path. First it asserts the top door is closed. Then it spawns eleven sniper-rifle bullets at the head, stepping the host after each one. It then asserts core.Dead, and finally asserts that both doors are open.